The parallel cable-tray layout command in the HVAC tools does not build, and its small-spacing prompt is wrong. When the spacing is below three tray widths, the user should be asked whether to snap it to the minimum. Yes should apply three widths with the same sign, No should keep the small value, and any other answer should cancel. Today the prompt does not offer a Yes/No choice, so the user cannot make that decision. The tray-width lookups and the direction helper used for angled links also need to compile.

The command first checks whether the absolute spacing is strictly less than three times the width of `pipe1`. If it is, it shows a message through `BelbeTec.Show` and branches on the result. Yes replaces the spacing with plus or minus three widths, following the sign of `distance`. No leaves the value alone. Any other result goes to the abort branch before the transaction starts. The prompt is currently called with only the message text. That call probably gives a plain OK box, which would return neither Yes nor No. If so, every prompt ends in the abort branch and the command can never continue with a small spacing. Passing `MessageBoxButtons.YesNo` makes the dialog match the three-way branch that is already written.

The width is read as `pipe1.Width()`, a method call, in the condition and in both snap assignments. On a `CableTray` the width is a property, so I read it as `pipe1.Width` in all three places. Converting a unit or caching the value is not part of this, and the comparison stays a strict less-than. A spacing of exactly three widths therefore still skips the prompt. A spacing of zero fails the `distance < 0` test and snaps to the positive side, which is the existing behaviour.

In the angled-link branch, four points are computed by moving each projected point along `direction` by the absolute spacing. Each point is then pushed a further |distance|/tan(angle) along the direction of a neighbouring tray that points away from that projected point. The direction comes from `getLocationCurveDirectionfarAwayfromXYZ`, which is called as if it were an extension method on `cpTwo1`, `cpTwo2`, `cpThree2` and `cpFour2`. It is probably a plain static helper on `BradaDor`, the same class that already provides `NewMepCurve` here. Calling it as `BradaDor.getLocationCurveDirectionfarAwayfromXYZ(tray, point)` keeps the same tray and point pairs and the same normalization. I am not making it an extension, because that would mean changing its declaration and every other caller for no gain in behaviour. An angle near zero still makes the run very long. Guarding against that is a separate concern, and I am leaving the formula as it is.

Related call sites in other files are being aligned at the same time, such as helper methods replacing member-style calls and a fixed caption on a Yes/No box. This file does not depend on them. I still need to check that `BelbeTec.Show` has an overload that takes a `MessageBoxButtons` value and returns a `DialogResult`.

A test should set a spacing below three widths and check that the prompt offers Yes and No. Yes should give plus or minus three widths with the original sign. No should keep the entered value. Closing the dialog some other way should abort with nothing committed. For an angled layout, the four new points should match the formula using each tray's away-from-point direction.